Signal monitoring is unreliable in several ways. When a parameter job finishes while a monitoring read is running, the two reads can overwrite each other's list of signals. Monitoring fails outright when the same configuration reference appears more than once. A communication-settings response that is too short can still be accepted. Each read cycle adds one more layer of synchronization around the monitored-values table. Input and output channel signals whose value is a boolean never show their matching state description. Monitoring should read the right signals, tolerate duplicates and show correct state text.

There are two paths into ReadSignalValues. One runs after a parameter job reports JobOk or JobFinished. The other runs when statusValue is true in the monitoring request path. Both depend on the shared field signalsToBeRead. The monitoring path assigns valuesToBeMonitored to it and then reads. The job path reads without setting it at all, and afterwards assigns signalsToBeRead into allSignalSupervised. If both run at once, one path can read the other's signal set, and the job path can then store a foreign list as allSignalSupervised. My fix is to make the assignment and the read one unit under a lock on readLockObj in both places, and to have the job path set signalsToBeRead to allSignalSupervised before reading. I need to confirm readLockObj is declared as a field that both paths share. A per-call lock would achieve nothing.

The crash while building paramAddrs is an ArgumentException from Dictionary.Add. The same ConfigReference can show up from more than one signal, in both the binary-channel-filtered branch and the plain branch. A read only needs each address once, so I check ContainsKey before adding and skip duplicates. I don't switch to the indexer: each entry starts at 0 anyway, and the explicit check makes the intent plain.

After ReadSettings, the code accepts the result when it has at least 6 elements. The code further down probably reads index 6 as well, so a 6-element response passes the check and then fails on the access. I'll raise the minimum to 7. Before I change it, I should confirm the highest index used on commSettingValues, because raising the bound means a device that returns exactly 6 values is now rejected instead of partly applied.

moniteredValues is reassigned with Hashtable.Synchronized on every read, in both the IEC 103 path and the other read path. Each call wraps the previous wrapper, so the nesting and the locking cost grow over a long session. Checking IsSynchronized first keeps a single wrapper. I'm not moving this into the constructor, because other code may assign a fresh Hashtable to the field, and the check covers that case too.

For state mapping, tmpSig.Value is normalized so the string "true" becomes the boolean true. After that nothing tries to match input or output channels to a state. I'll turn a boolean into 1 or 0 and compare its string form with state.ID. On a match I set CurrentSignalState and Value to state.Description, then break out of the state loop. This only runs for ChannelType.Input and ChannelType.Output, so other channel types keep their current handling. I also need to check that the enclosing loop really iterates states, so that the break leaves the right loop.

Tests should cover: a duplicate ConfigReference does not throw and yields one address; a 6-element settings array is rejected and a 7-element one is accepted; repeated reads leave moniteredValues wrapped only once; an input channel with the value "true" or "false" resolves to the state with ID 1 or 0 and its description; and a job completion racing a monitoring read leaves allSignalSupervised equal to what it was before.